The day-change tests assert that the on-screen TurnText reads "第4天" after stepping a day or finishing a movie. That ties them to one widget's rendering, and they fail when the day display changes. They should check that the day-4 event actually fires and that the game returns to the tavern.

Right now, after "click Config" and "click Step" land on the loading screen, the first test waits 0.2 and looks for TurnText "第4天" in the dumped screen. The movie test does the same after waiting 0.3. Both depend on how the day label is drawn rather than on what the game logged. I'll use the player's Printed() output. Before the wait I call p.Printed() once so any output already buffered is probably flushed. Then I assert that the wait returns a screen starting with "== tavern ==" and that Printed() contains "event 4day". The existing check that Store.Turn equals 4 stays as a state check.

For the movie path I keep the "== movie ==" assertion, run the wait, and check Printed() for "event 4day". I'm not flushing first there. I need to confirm nothing earlier already printed that event, or the test could pass without the wait doing anything. The ClickHero helper in the player also changes so it clicks the HeroPrefab under the chair's parent and chair path, probably because the hierarchy moved.